Saving an EffectManager to a file with the binary serializer does not work. Serialization fails on members that cannot or should not be persisted, such as the logger, the stopwatch and any event subscribers. When it fails, the output file stays open. Registering effect types twice also throws on duplicate names. Saving should succeed, always release the file, and tolerate re-registration.

EffectManager is marked [Serializable], and the save routine hands `this` to a BinaryFormatter. The formatter walks every field, though. That includes `_console` (a TraceSource from Logger.get), `_watch` (a Stopwatch) and the hidden delegate fields behind the `EffectlistUpdate` and `DemoLengthChanged` events. Those delegates drag in whatever UI objects subscribed. These are runtime-only state and probably not serializable, so Serialize throws. When it throws, `writeStream.Close()` is skipped and the file handle leaks. I'll mark the logger and stopwatch fields [NonSerialized], and use the `field:` target on the events, since the attribute must land on the compiler-generated backing field. Serialize then goes inside try/finally so the stream always closes.

One catch: after deserialization, `_console` and `_watch` will be null because field initializers don't run. The load path probably needs to recreate them, perhaps via an OnDeserialized hook, and that still needs a look. The type-registration loop uses Dictionary.Add, which throws if a type name is already present, for example when registration runs again on a reloaded manager or two assemblies share a class name. An indexer assignment makes it idempotent, with the last type winning. Tests should cover: a round-trip save with an event subscribed, the file unlocked after a forced serialization failure, and registering the same assembly twice.